The solid object's drawing contract and its saved construction history are moving to new types elsewhere in the project, and this part of the solid class still uses the old ones. It still declares the old drawable interface, and its primitive builders still record their parameters in the old operation and parameter objects. The class needs to build again, and every primitive made with saving switched on should record a history entry that the updated CSG history code can read, so that saved solids can be rebuilt.

Every partial declaration of sd3dSolid lists IDrawable3d among its interfaces. The other partials are switching to a Drawing2 interface named GouraudObject, and their render paths now cast to it before calling DrawShadedObj and DrawGouroundObj. The declarations of one partial class need not name the same interfaces; the class implements every interface that any of them names. If IDrawable3d is removed or left stale, this declaration either fails to compile or leaves the class with a dangling extra interface. So I change the header here to match the others and do not try to keep both interfaces.

The builders in this file share a pattern. When save is true, they set AuxiliaryData to a new ModelOperation and put a RevolveParams, BoxParams or CylinderParams object into its Leaf. AuxiliaryData is probably typed against the new CSG node now, so I set it to an App.Solids.Csg.SolidNode instead. The leaves become TiledSolids.TiledSolid built from (Diameter, depth, sides, resolution), BoxSolids.BoxSolid built from (width, height, depth), and PyramidSolids.PyramidSolid built from (Diameter, poleLength, subdivisions). The argument lists stay the same. I still need to check that each new constructor takes its arguments in that order. The one that worries me most is the leaf that used to be CylinderParams. I keep the save-first order as it is. This means a revolve whose depth is at or above Diameter still writes its history entry even though it builds no mesh.

A test should build each primitive with save true and check three things: AuxiliaryData is a SolidNode, its Leaf has the expected type, and the Leaf carries the parameters passed in. With save false, the test should check that AuxiliaryData is left unchanged. Another test should check that shaded and Gouraud rendering through the new interface still reach the solid's own draw methods.